Loading resource demand data sometimes fails with a duplicate-key error when the reader populates a demand's attribute dictionary. This happens when the past-actual values (hours, start, finish) are already present on the model before the reader reaches those columns. The load should finish without throwing, so that these demands can still be read and shown to users.

When the reader maps a row, it calls Attributes.Add for Item_PastActualHours, Item_PastActualStart and Item_PastActualFinish whenever the column is not DBNull. Dictionary.Add throws if the key is already there. In some cases one of these keys is evidently already on resourceDemandModel by that point, and the whole load fails. How that happens still needs a look. It might be a repeated row for the same demand, or some earlier code filling the attributes in. The simplest fix is to keep the null check and also skip the Add when Attributes already contains the key. Switching to the indexer would also stop the crash, but it would quietly overwrite an existing value. Guarding the Add keeps whatever value got there first.

I am limiting the guard to these three past-actual fields. Other keys such as Duration and CurrentFPDate still use a plain Add. If those turn out to be duplicated as well, they will need the same treatment. A test should build a model that already holds the three keys, run the mapping, and check two things: no exception is thrown, and the existing values are kept. A second test should confirm the values are still added when the keys are missing and the columns are non-null.